The stock spreadsheet export builds its grey shading palette from System.Drawing colours. That ties the business layer to System.Drawing just for six fixed RGB values. The palette should be built without that dependency, and the exported sheets should keep exactly the same shades.

The palette method currently creates each XSSFColor from System.Drawing.Color.FromArgb with five grey levels: 132, 164, 189, 216 and 230, plus white at 255. The comment calls the approach temporary "because the NPOI dependence". XSSFColor also accepts a raw RGB byte array, so I can pass three bytes per shade and drop System.Drawing.Color entirely. I keep the same values in the same order so the row shading in the exported sheets stays the same. I pass three bytes, with no alpha, because FromArgb with three arguments gives an opaque colour and that is what the cells had before.

The same palette appears in another Stock class and in the Sale business, so I change all of them together. Otherwise a System.Drawing reference remains and the effort is pointless. Once that is done, it is worth checking whether anything else in the project still uses System.Drawing. A test should export a sheet and check that each styled cell's fill RGB bytes match the six expected shades.